When a charge is cancelled by unclaim while the Glory machine is still waiting for cash, and another charge follows straight away, the second payment can go wrong. Its state can be reset or overwritten by the cancelled charge, and a failed initialisation goes unnoticed. Back-to-back charges need to complete correctly and report the amount inserted and the change given.

In this service, amountDueGlory calls inicializaGlory and ignores the Resultado it returns, so a charge carries on even when the machine never initialised. I'll capture that result and throw with its mensajeError when ok is false, so the failure reaches the caller. claim is the gate for which TPV owns the machine. Concurrent requests can interleave inside it, so I'm marking it MethodImplOptions.Synchronized instead of adding a lock field. That needs System.Runtime.CompilerServices. getImporteCajonActualizado is async void, but as far as I can tell it awaits nothing, and async void also hides its exceptions, so I'm making it a plain void.

Those changes alone don't fix the cancel race. In the operator class, the new payment resets previouslyCancelled while the cancelled task may still be inside Change, so the old task can go on to handle its result as live. That class has to wait on changeResponse before the reset. UpdateInventory also has to log a failed request itself, since an async void method loses the exception. The test should pin down amountDue, unclaim, then a new amountDue with a delay slowing the log after Change returns, and assert ok with 20 inserted.